In the test suite, a setup statement that fails doesn't make the test fail at that point. The tests insert, delete and update rows directly, for example in PARAM_ESOCIAL, PESSOA_PESS and MATRICULA_EXTERNA. When one of those statements goes wrong, the test carries on against data it never set up, and it later fails somewhere unrelated or passes by accident. Any failing query run by a test should fail that test immediately and clearly.

Today the shared test module exposes a helper `Sql` that hands the statement and its parameters straight to `HSIS.BDConexao.ExecuteParams` and returns the recordset. `Valor` builds on it, and every test class calls `Sql` for its fixture rows. `ModulosTests` uses it to seed PARAM_ESOCIAL before pressing `btProc` and to clear it afterwards. It also uses it to replace the PESSOA_PESS and MATRICULA_EXTERNA rows before `MandaEmail80`. The call path probably reports a failure as the application does, or not at all, rather than throwing. So a bad table name, column count or constraint would leave the test running on stale data.

I'm dropping `Sql` entirely and routing everything through `Consulta`, which is meant to fail the test when the query fails. I'm not keeping `Sql` as a thin wrapper. A single name means no test can quietly keep the old, forgiving behaviour. I'm also documenting `Valor` as the test-failing counterpart of `CR77Lib.Valor`. Every caller has to move: `Inicia`, `Opcao` and `Valor` in the module, plus the navigator, approval, update and module tests, including constructors, `Dispose` and private helpers like `Linha`. Parameters are still passed as `@p0`-style values, and I still need to check that nulls such as `pDataAprov = Nothing` go through `Consulta` unchanged. The existing assertions in this file should keep passing as written. A useful extra check is that a deliberately broken statement makes the test fail at that line.